Using AP potions from the bag is broken. Potions are identified by the wrong attribute. Using several at once gives only one potion's worth of AP. The AP also does not land in the player's bag. Players should get the potion's value of AP for each potion used.

Right now the use-item handler in VirtualServer decides whether an item is an AP potion by checking whether packet.item.detail.type equals 15. That isn't how potions are marked. The item's effect is what identifies it, and Constants.ItemEffect.ApRecover exists for exactly this. So I'll branch on detail.effect, to match the detail the neighbouring WP-ticket branch works from. The amount granted is bagPackItem.detail.value no matter how many are used, so it has to be multiplied by useAmount. Even when the branch does run, the ACTION_POINT pack only goes into resPacket.items. As far as I can tell, BagService.UseItemSuccess only takes away the potions it is told about. Nothing then credits the AP, so I'll hand resPacket.items to GrantToBag on the server side.

I'll leave the existing oldPack lookup alone. The test should go through the real UI: open the bag, choose the props tab, pick the potion, and use 3 from the use window starting at 100 AP. It should check that 3 potions are removed and that AP reaches 130. That pins both the per-unit multiplication and the grant. The potion id in the test has to change to one whose effect is ApRecover.